Several shared helpers in the Comm code have misspelled names: SetProgramChagne, combinByte, WritCommType, and the Descriprion property. Callers throughout the communication layer have to repeat these typos, which makes the code harder to search and read. The names should be spelled correctly everywhere they are declared and used.

In this file, the DDC download path builds its load command with SystemRegister.SetProgramChagne once every block succeeds. The upload path appends chunks with CommControl.combinByte. Behaviour there is fine: the chunk is appended only when DDC_Buffer is null or its length is at most to * 2. The only problem is the misspelled method names. A pure rename is the right fix. Keeping the old names as forwarding aliases would leave the typo in circulation and double the public surface. Since these are plain static methods, no behaviour changes: the Write calls, addresses and the buffer condition stay as they are.

Every caller has to follow in the same change or the build breaks. That includes the sibling transfer classes, the DDC erase/load/run/stop/step/break senders that use both SetProgramChange overloads, the private combineByte copies, WriteCommType, and Description on DDC32eFinder. Reflection or string-based lookups of the old names probably don't exist, but I should still search for them. A clean build is the main test, along with an existing download/upload round trip producing the same bytes.